The command builders for the Mevo connector write every message type as a bare hex number, such as 0xAA for the status poll or 0xBF for a parameter value. You can't tell which message a builder sends without looking up the protocol, and a mistyped byte would go unnoticed. Every command builder should name its message type using the same names the rest of the connector already uses for these types. The bytes sent on the wire must stay exactly the same, so devices see no difference in behaviour.

Each factory method in this class builds its frame in one of two ways. Most go through Make with a destination bus, a message type and optional payload bytes. A few call the MevoFrame constructor directly with a destination bus, MevoBus.App as source, the type and a payload list. In every case the type is a raw literal: 0xAA for StatusPoll, 0x48 for DspQuery, 0xBE for ParamRead, 0xBF for both ParamInt and ParamFloat, 0x9B for TimeSync, and so on through 0x6D for ShotResultRequest. A reader has to hold the protocol table in their head to check any of them.

I want each builder to refer to the named message type instead. The connector probably already has a MevoType set of names that the parsing side uses, and since nothing outside this file needs to change, those names should already exist. Reusing them means a request and its handling code share one vocabulary. Adding a second set of private constants here would let the two drift apart. I need to confirm that Make and the MevoFrame constructor accept those names for their type parameter without a cast. If they still take a byte, the names have to convert cleanly.

Matching names to bytes needs care. 0xAA becomes Status, 0xFD becomes ProdInfo, 0xD2 becomes CalDataRequest, 0xD0 becomes CalParamRequest, 0xDE becomes NetConfig and 0xB0 becomes AvrConfigCommand. ParamInt and ParamFloat both share ParamValue, and the request/config pairs 0x83 and 0x82 become CamConfigRequest and CamConfig. Some of these names don't spell out the method name, so I'll check each value in the type definition rather than trust the name. A slip here would quietly send the wrong message.

Only the type argument changes. Payload bytes stay as they are, including the length bytes the doc comments describe: 8 for TimeSync and ParamFloat, 6 for ParamInt, 3 for ParamRead. One trap is FactoryCalRequest, whose last payload byte is 0xA5. That is the same number as the ModeSet type, but it is data, not a type, so it must stay a literal. The argument logic also stays as it is: the 3-versus-1 status-poll argument for the Pi, the RadarCal clamping to 0..65535 and 0..255, and the arm flag in AvrConfig.

Nothing else should need to change if the names already exist with these values. Anything that compares a frame's type to a raw number, in this file or elsewhere, keeps working because the values are the same. Still, I'd like a look at whether callers could move to the names too.

A test should build every factory frame and compare its full encoded bytes to the bytes produced today. That covers the type, buses, payload and any checksum, with StatusPoll checked for both Pi and non-Pi destinations. It should also assert the FactoryCalRequest payload still ends with 0xA5, and that ParamInt and ParamFloat carry the same type byte. If the type values were ever renumbered, this test would catch it rather than a device in the field.